After the store test for paid purchases runs, console output is not restored to what it was before the test. Later tests and the test runner can lose or misroute what they write. The test should leave the console output exactly as it found it.

In PaidPurchasesAreDeliveredAndKept I send Console.Out to a StringWriter so I can capture what Host.Main prints. Then I feed it scripted commands and run the game. Afterwards the test "restores" output by making a brand-new StreamWriter over Console.OpenStandardOutput(). That is not the writer that was there before. Whatever the test framework or an earlier setup had installed is thrown away. The new StreamWriter is also not set to AutoFlush, so anything written to it later can sit in its buffer and never appear.

The fix is to store Console.Out in a local TextWriter before redirecting, then put that same writer back after Host.Main returns. It is simpler than rebuilding a stdout writer, and it matches whatever the environment actually had. If Host.Main throws, output is still not restored; a try/finally would cover that, but I'm keeping this narrow. Other tests that redirect Console the same way probably deserve the same look. The assertions on the shows content stay as they are.